The local variable names in the menu button scripts are inconsistent and partly misspelled. The joystick lookup stores the controller names in a variable spelled "controlles". The screen-pinning code calls a screen-space point "VectorPosition" in some scripts and "goPos" or "screenPos" in others. That makes the code harder to read and search, and "screenPos" even names a world-space result. I want the same clear, correctly spelled names used across these scripts, so a reader can tell at a glance which values are in screen space and which are in world space. Behaviour must not change.

In this script, Start and Update both take the button's world position and turn it into screen space with menuCamera.WorldToScreenPoint. They keep that point's y and z and replace x with Screen.width / 1.07f. Then they convert back with ScreenToWorldPoint and assign the result to the transform. Update redoes this only when Screen.width differs from lastScreenWidth. The intermediate is called VectorPosition, which says nothing about which space it lives in. GetJoystick reads Input.GetJoystickNames into "controlles". It walks the array, sets JIndex, and returns Xbox or PlayStation based on the name text.

I'm renaming VectorPosition to screenPoint, because it is the output of WorldToScreenPoint. I'm renaming controlles to controllers. The same pattern is copied into ReturnToWorldsButton, SelectWorldOnSubmit and SetPositionObjectScreen, so they get the same names. ReturnToLevelsButton and ReturnToMainMenuButton use goPos and screenPos. There, screenPos is actually the ScreenToWorldPoint result, so it becomes worldPoint and goPos becomes screenPoint. I considered pulling the repeated pin-to-width logic into a shared helper. But the scripts use different x formulas (width / 1.07f, width / 20, width - width / valueX), and this work is meant to be a pure rename. A refactor like that would widen the review and risk behaviour changes, so I'm leaving it for later. The conditions inside GetJoystick also stay as they are here. Whether they are right deserves its own look, separate from this rename.

Each rename is local to one method, so nothing outside changes. The only risk is a missed occurrence. That would be a compile error, not a silent fault, since the old names will no longer be declared anywhere. Further scripts with the same copies probably exist and still need a look.

A check should confirm the project compiles. It should also confirm that buttons still land at the same x for a given Screen.width, and re-pin when the width changes. GetJoystick should still return the same controller type and JIndex for the same set of joystick names.